Creating a MySQL table with a non-auto-increment column marked Unique fails, because the server rejects the generated CREATE TABLE statement. A column flagged Unique should come out as a table with one unique constraint on it, so that unique columns work on MySQL/MariaDB.

Right now the MySQL override of GenerateCreateColumnsSql takes the base column definitions and then adds one "UNIQUE KEY name (name)" clause for each column that is Unique and not AutoIncrement. The comment I'm adding says the column definition already carries UNIQUE, and MySQL keeps that as a UNIQUE KEY named after the column. The extra clause asks for a second key with the same name, and the server refuses it. So the duplicate comes from this extra clause. I should confirm in the base class that UNIQUE really is written into each column definition.

I could rename the extra key, but then every unique column would get two redundant indexes. Dropping the extra clause and returning the base result is simpler. The auto-increment-must-be-primary-key check before it stays the same. A test against the MariaDB server should create a table with a unique column, check through SHOW CREATE TABLE that exactly one UNIQUE KEY exists for it, and check that inserting a duplicate value fails.